When the database upgrade runs over the users table, a user who has no e-mail address (a NULL `UserEmail`) is probably not handled correctly. After the upgrade, such a user should keep their name, login and password, with those fields stored the same way as for other users, and should end up with an empty e-mail. Accounts without an e-mail must come through the upgrade intact.

The users-and-rights test only covers users with every field filled in: Alice and Bob get their fields stored and checked after the run, and Carol's row is checked unchanged. Nothing covers an empty or NULL value. In the Updater, the stream loop near `objDecrypt.Write` runs `While lngInputLength >= lngBytesProcessed`. With an input length of zero, 0 >= 0 holds, so the loop body runs at least once on empty input. More generally it runs one extra pass once the processed count reaches the length. I think that extra pass is what goes wrong for an empty or NULL e-mail, probably by writing stray bytes. I still need to check how a NULL reaches that routine. The loop condition should be strict, `>`, so it stops once everything is processed. The fix belongs in the loop condition rather than as a NULL guard at each call site, because the bound itself is wrong for any input.

For the test, I'll add a fourth user, Dave (id 4), with a NULL e-mail to the existing insert. The expected row after decrypting each column is "Dave|dave|pw|". That relies on the test's `Decrypt` helper turning an empty column into an empty string, which I should confirm. The existing expectations for Alice, Bob and Carol, and the check that Carol's row is untouched, stay as they are. That guards against the bound change breaking non-empty values.